The four templaters in TemplateManager (data, analysis, image-process and application) each keep their own list of components. Each also repeats the same code to save that list and to load it back, and a loaded list is used only if it really is a list of that component type. Any fix or change to how component lists are saved or loaded has to be made four times. I want this behaviour defined once and shared. Serialization results must not change, and the application templater must still store its data before saving.

Today DataTemplater keeps a private List<IDataComponent> named _DataComponents and implements ITemplate itself. Its Serialize hands the list to TemplateLibrary.DefaultSerialize. Its Deserialize calls DefaultDeserialize and checks the result with IsObject<List<IDataComponent>>. Only if that check passes does it replace the list. AnalysisTemplater, ImageProcessTemplater and ApplicationTemplater carry near-identical copies, differing only in the element type. So the fix is a generic abstract base that owns a protected _Components list and implements Serialize and Deserialize once. Each templater derives from it with its own component interface.

I can't use one non-generic base holding a List<object>, because the IsObject check must test for the exact list type. Otherwise a file holding a different component kind could be loaded as data components. Serialize in the base should be virtual. ApplicationTemplater overrides it to run Store on each component when a data manager is set, then calls base.Serialize. ImageProcessTemplater has an overload Deserialize(fileName, bool). Its fallthrough path should now call the inherited Deserialize(fileName) instead of duplicating it. Its old one-argument overload forwarding false goes away. In DataTemplater, Initialize and the reload loop just switch to _Components, and the unused System.Collections.Generic using can go. A test should round-trip each templater through save and load. It should also check that loading a file of the wrong component list type returns false and keeps the existing components.